When the GUI is connected through the web service instead of directly to the database, some settings are lost on the way to the server. A database adapter's connection is one example. It comes back without its provider, server, database, user, password, failover partner or connection string. Organisation and partner identifiers, a default routing node's Fail flag, the DES cipher mode and some adapter server names also fail to round-trip. Whatever a user sets in the dialogs should be stored and read back the same way over the web service as over a direct connection. Today that configuration is silently dropped.

The database connection class is already handled by XmlSerializer. Its CryptoString fields __ConnectionString and __Password are public and carry XmlElement names, so the XML output holds the encrypted values under the names ConnectionString and Password. The string properties that wrap them are skipped. None of the class's members carry DataMember, though. When the same object goes over the web service's data contract, Provider, UseConnectionString, Server, Database, UseWindowsAuthentication, Username, FailoverPartner and both credentials are not sent. The server stores an empty connection.

The fix is to mark those members as DataMember. I put the attribute on the plain properties: Provider, UseConnectionString, Server, Database, UseWindowsAuthentication, Username and FailoverPartner. For the credentials I follow what the XML mapping already does. The CryptoString fields carry DataMember with Name set to "ConnectionString" and "Password", and the plain-text properties stay unmarked. Marking the plain-text properties would also get the values across, but that would not match the XML shape, where only the CryptoString form is written. Keeping one approach for both serializers is easier to reason about. Setting Name explicitly keeps the contract names matching the XML element names rather than the field names with their double underscore. I should still check that CryptoString itself goes through the data contract serializer with its content intact.

The same gap shows up in other classes, so they need the same attribute. These are ULorg.OrgIdents, ULpartner.PartnerIdents, ULroutingNodeDefault.Fail, the DES setting's CipherMode, and Server on both the Noark Exchange and Opus WS adapters. The doc comments that described these members as deliberately excluded from the contract have to go or be reworded. One edge case is that DataContractSerializer does not run field initializers. A collection or field whose member is missing from the payload can come back null, and Fail would come back false instead of its initial true. Sending these members explicitly avoids both problems for new payloads.

The test should act like the GUI: a BusinessWebservice built on a cloned WS connection, as the login dialog hands it over. It should store an org with an ident, a partner with an ident and a symmetric-crypt agreement, and an integration using an Hspro adapter with a full ULDBConnection and a default routing node. Then it reads each one back. It should check the idents, the CBC cipher mode, the connection's server, database, username and password, and the node's Fail flag.